In the USB and RS232 filter configuration apps, if someone opens the Logs tab, switches to another tab, and logs are then loaded, the log grid does not show all the columns. Logs loaded at any moment should fill every column of the grid.

The DataSourceLogs setter only swaps bindingSourceLogs.DataSource. The grid keeps its existing binding to that binding source and does not rebuild its columns. When the Logs tab has already been shown once and the data arrives later, the new Timestamp, LogType and Event columns probably never get generated. A swap of the underlying source under an unchanged binding source seems to leave the grid's column set stale. So after setting the source I reset dataGridViewLogs.DataSource to null and then back to bindingSourceLogs, which forces the grid to regenerate its columns from the current data. I do this in the setter rather than in some tab-selection handler, because the setter is where the data actually changes. The same fix goes into both apps.

The test builds a small DataTable with one row. It shows the form, selects Logs, then Rules, assigns the logs, and selects Logs again. It then checks that the first grid row's cells, skipping the leading cell, equal the row's ItemArray. This pins down that every column is populated, in order. A matching RS232 test does the same after setting the device type.